The maze test class repeats one long pattern everywhere it waits for something to appear on screen: poll the player until the rendered screen text contains a given string. It shows up in the maze entry helper, the battle play-out helper, the lobby and hub setup, the dialogue reader and many individual tests. It is noisy and hides what each test is actually waiting for. The player already offers a shorter way to say "wait until the screen shows this text". These tests should use it, so every wait reads as one plain statement without changing what the tests check.

Almost every wait in this class has the same form: `player.Until(() => player.Show().Contains(text))`, sometimes with a timeout argument, as in the 40f wait for `Battle_Result_MsgBox` and the 5f wait for `ActivityInterface`. It appears in `InMaze`, `PlayOut`, `AtLobby`, `AtHub`, the dialogue loop that collects `White_Dialog/m_objContent` lines, and in the floor-climbing, stamina, tutorial, mystic maze and time-purchase tests. The lambda adds nothing to each call except noise around the string being waited for.

`Host.Player` already has a `Shows` method, so nothing outside this class needs to change for it. It takes the text and an optional timeout, so `player.Shows(text)` and `player.Shows(text, 40f)` express the same waits directly. I'll use it for every wait that is exactly "screen contains this string", and keep each string byte for byte, including the double spaces and trailing spaces in labels like `BattleGround/m_pobjDefender/m_pobjLabelNickName  ` and `White_Dialog/m_objContent  `. Those are prefix matches, and dropping a space would change what matches.

I'll leave waits that are not plain containment checks alone. `player.Until(() => At(player, 9))` and the negated check that waits for `MazeShow` to disappear do not fit `Shows`, and wrapping them would obscure rather than simplify. I could add a negated counterpart, but that means a new API for a single call site, so `Until` stays there. The assertion message "dialogue " + (i + 1) still goes to `Assert.True` as its second argument. Only the condition changes.

The one wait that needs care is in `AtLobby`. There the result is not asserted: it decides whether to press Escape to dismiss an optional activity popup, and it used an explicit 5f timeout. My plan is to call `Shows("ActivityInterface")` without a timeout, which means the default applies. I still need to look at what that default is. If it is much longer than five seconds, every lobby setup where the popup never appears will sit out the full wait, and I should pass 5f explicitly to keep the old timing. The 40f battle wait keeps its explicit timeout, because a fight played out automatically can take longer than an ordinary UI transition. Every other call used the implicit default before and still does.

I also need to check that `Shows` polls the same way `Until` with `Show().Contains` did: it should re-render the screen on each check rather than test a single snapshot. If it only checks once, waits for a floor label like `MazeShow/m_pobjLabelFloor  2/3` after a brick click would fail. The name and the way it replaces these calls point to polling, but I'll confirm before relying on it.

This is a pure refactor, so no new test is needed. The existing maze tests are the check: entering a maze, climbing and descending floors, the stamina-empty dialog, the tutorial dialogues, clearing a maze and the mystic maze, and buying extra time should all pass as before, and no run should get noticeably slower, which would point to the popup timeout.